Two faults in the tree list's data handling need fixing. If a CellValueChanged handler throws, the guard against recursive raising stays set, so the event never fires again for that control. Separately, when a row is added whose key is already referenced as a parent by existing nodes, the tree is not rebuilt, and those orphaned children stay misplaced.

Today the cell-value path sets lockRaiseCellValueChangedEvent to true, calls RaiseCellValueChanged, and only then resets the flag. An exception from a user handler skips the reset, and every later change is silently swallowed. I'll wrap the raise in try/finally so the flag is always cleared. The exception still propagates; I only restore the state. A test should throw from a handler once, then confirm the next value change still raises the event.

In the item-added handler, the rebuild check asks whether any node lists the new row's parentValue as its parent. That is the wrong key. Children loaded before their parent name the parent's key as their ParentFieldName value, so I need the new row's own key, read via Data.GetValue(index, KeyFieldName), and pass that to FindNodeByParentID. I'll keep the null guard. A test should add a child row first, then its parent, and expect the child reparented under it.